The Initialize-VcfPatchBundle cmdlet, like its sibling Initialize-Vcf* builders, produces objects from the SddcManager model namespace. These builders should produce the matching CloudBuilder model types, so callers can pass the results straight to CloudBuilder operations. The cmdlet should also be declared under the verb group that PowerShell actually assigns to "Initialize". Its cmdlet name and parameters should stay the same.

Right now InitializeVcfPatchBundle declares its OutputType as LorvaRio.Vcf.SddcManager.Model.PatchBundle and builds that type in ProcessRecord. The debug message names the same type. The sibling builders are being moved to LorvaRio.Vcf.CloudBuilder.Model at the same time: DepotAccount, CustomISOSpec, PartnerExtensionSpec, CsrGenerationSpec, DatastoreCriterion and PageOfobject, including PageOfobject's PageMetadata parameter type. This builder needs to follow them. If it didn't, it would hand callers an object of the wrong model family. I'll change the OutputType attribute, the constructed type and the debug text together so they all agree. I'll also switch the Cmdlet attribute from VerbsCommon.Initialize to VerbsData.Initialize, since "Initialize" is defined in the Data verb group. The verb string doesn't change, so the cmdlet name stays Initialize-VcfPatchBundle.

The four parameters stay mandatory and the specified-flag copy logic is untouched. I still need to check that the CloudBuilder PatchBundle has the same property names, because otherwise the assignments won't compile. The namespace EvteTo.Sdk.Vcf.SddcManager.Model and the "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug text stay as they are. A test should check that the emitted object is the CloudBuilder PatchBundle type and that every bound value is carried over.